The ISYBAU 2001 export produces faulty output. When an observation has only a "bis" position and no "von" position, the end value is written twice, so the record is longer than it should be. When "von" is empty but "bis" is set, the export can fail outright. Records are also written out an extra time. In the XML part, each examination's "Ende" value adds up the frame lengths of every video in the database, not only its own. Receiving systems depend on fixed record lengths and correct video ends, so all of this has to be fixed.

The same observation-writing logic appears twice in this exporter, and both copies have the same faults. In the branch that formats the position, the else path appends S_PositionsangabeNach twice through String.Format("{0:00}", …). That adds two extra characters, which shifts every later column of the record. Further down, when S_PositionsangabeNach is not null, the code compares S_PositionsangabeVon with S_PositionsangabeNach but never checks IsS_PositionsangabeVonNull first. On a typed row, reading a null column probably throws. So an observation with only "bis" set either crashes here or gets past it only by luck. After the block that builds Z and calls sw.WriteLine(Z), there is a second sw.WriteLine(Z) outside that block. The record is then emitted again, or a stale Z is, depending on the path.

The fixes are small and local. I'll remove the duplicated append so "bis" is written once. I'll put the IsS_PositionsangabeVonNull check in front of the equality test. When "von" is missing, the comparison is then skipped and the existing else handling applies instead of the "00" shortcut. I'll drop the stray WriteLine after the block. I could restructure the position handling into a helper shared by both copies, but that is a larger change than the bug needs. For now I'll apply the same fix to both places and keep them in step.

The XML writer has its own bug. The loop over DB.db.T_Video adds S_LängeFrames for every row, so every examination gets the same, inflated "Ende". I'll count only videos whose S_UntersuchungNr matches that of the current T_UntersuchungenISYBAU_2001[i]. An examination with no matching video then ends at 0, which seems the honest value. The Convert.ToInt32 around the counter is redundant but harmless, so I'll leave it.

A test should set only S_PositionsangabeNach on the first observation, say to 3, and run the ISYBAU-2001 export. It should then check that the relevant line of the H file ends with two blanks followed by "03". That checks the value appears exactly once, with the padding for the empty "von" in front. Reading a fixed line index also catches the extra WriteLine, which would shift lines. It would be worth a further test for the per-examination "Ende" with two examinations that each have their own videos.